Generating the NFS-e DANFE fails for some valid invoices. If the invoice number in the XML has fewer than nine characters, or the tomador has no identification element, building the report throws an exception and nothing is printed. These notes should print normally. A short number should be shown as it is, and the tomador's municipal registration should simply be left blank when it is missing.

Right now the invoice number from the Numero element goes through TratarCampo. Then it is always cut with Substring(numero.Length - 9) to keep the last nine characters. The comment next to it even warns that a shorter value makes Substring throw ArgumentOutOfRangeException. Some issuers send short numbers, and probably an empty result from TratarCampo when the element is absent. My fix is to trim only when the length is greater than nine and otherwise leave the string alone. I'd rather not pad to nine first. The later int.TryParse and the "#" format drop leading zeros anyway, so padding buys nothing. Exactly nine characters also passes through unchanged. The comment should say that shorter values are kept.

The tomador section calls elIdTomador.Element(...) directly. When the identification element is absent, elIdTomador is probably null and this throws NullReferenceException. Using the null-conditional operator passes null to TratarCampo. I still need to check that TratarCampo handles a null element for TipoCampo.Texto, since RazaoSocial with a missing element probably already relies on it. I should also check whether other reads from elIdTomador nearby need the same guard. Tests should cover a number that is short, exactly nine and longer than nine, with the longer one checked against the last-nine result. Another test should cover a tomador with no identification element and expect an empty InscricaoMunicipal.